The test helper that seeds records before each check can only save a fixed pair of records, described "a" and "b". The List and Page helpers need a third record, so each one saves "c" with its own separate call. The seeding in these tests should be stated in one place: each test, or each inline block in the client test, should say exactly which descriptions it seeds, in order, with one call. This keeps the fixtures readable, avoids repeated ad‑hoc save calls, and makes it easy to seed a different number of records later.

Today `SaveTwo<T>` takes only the `salvarAtualizar` delegate and calls it twice, first with `Record<T>(null, "a")` and then with `Record<T>(null, "b")`. It is used by `Remove` and by the inline blocks in the client test for `CompraCotacaoPedidoDetalheDTO`, `FiscalTermoDTO` and `NotaFiscalTipoDTO`. `List` and `Page` call it too, then make one more `salvarAtualizar(Record<T>(null, "c"))` call by hand. So the seed data for a test is spread over two statements, and the helper's name ties it to one count.

The root cause is that the descriptions are fixed inside the helper. Any caller that wants a different set has to add more calls around it. I want the caller to pass the descriptions. A `params string[] descricoes` argument does this cleanly: the call site reads `SaveAll<T>(salvarAtualizar, "a", "b", "c")`, the order is visible, and the helper only loops and calls `salvarAtualizar(Record<T>(null, descricao))` once per entry. I'm naming it `SaveAll` because "Two" would be wrong once the count varies.

I thought about keeping `SaveTwo` and adding a `SaveThree`, or giving `SaveTwo` an optional third description. Both just move the fixed count somewhere else and keep the gap that forced the extra call. A params array covers every count with one method, and no caller needs more than plain strings. I'm not adding an overload that defaults to "a" and "b". Each caller spelling out its descriptions is the point of the change, and a hidden default would bring the implicit fixture back.

Order matters. The assertions in `List` expect `"2:b"` for a filter on "b" and `"1:a", "2:b", "3:c"` for the full select. `Page` expects `"2:b", "3:c"` and `"1:a", "2:b"` from its two page queries. Those ids come from insertion order, so the loop has to save in argument order, which `foreach` over the array does. Callers pass exactly the same sequences they get now, so every id and expected string stays the same. Passing an empty array would save nothing. No caller does that, and I don't need to guard against it.

Every call site of the old helper changes. The three inline client-test sites and `Remove` pass "a", "b", which matches today's behaviour. `List` and `Page` pass "a", "b", "c" and drop their separate "c" save. The rest of the file, such as the `SalvarAtualizar` test that checks `id + ":segunda"`, does not use this helper and stays as it is. It's worth a quick search of the project for any other `SaveTwo` reference, but since the method is private, any reference would be in this class.

No new test is needed for a test helper. The existing assertions already fix the behaviour that matters: the exact ordered id:description strings returned by select and paged select after seeding. If those keep passing, the loop saves the same records in the same order as the hand-written calls did.